The reward look's visual never gets exercised in the test world, because the world counts as headless. Tests can only check that the look mark travels in the player's ZDO, not what a player actually sees. A worn reward helmet should show a tinted material. After swapping it for a plain helmet of the same base, that helmet's own material should come back.

Right now, under TestWorld, RewardLook.Headless is true and the player never gets a LookVisual. The existing test can only assert the headless path and that unequipping clears RewardLook.HelmetKey in the ZDO. Headless detection probably depends on something like a camera being present. The ship weather test builds its own "Main Camera" and ticks before reading fog, which suggests the test world doesn't provide one on its own. I still need to check how Headless is decided. Whatever makes the world non-headless should likely be shared, so that test can stop creating its own camera.

The harder edge case is swapping the reward "helm" for a plain "HelmetIron". The base is the same, so VisEquipment may keep the same m_helmetItemInstance instead of rebuilding it. The tinted material would then linger unless LookVisual restores its recorded Originals once the ZDO key reads 0. The test should pin the tinted material name "HelmetIron (look " + CacheKey + ")" on the renderer. After the swap and a tick, it should check that sharedMaterials[0] is the very same original material object, not a copy.